When the server accepts the connection and TLS handshake but never replies, the gateway's login call currently ends silently after the timeout, and the client gets no answer. It should report the server as "offline", the same way other transport failures are reported. That way users see a clear status and are not left waiting with nothing.

Right now the proxy path catches HttpRequestException and maps it to "cert" or "offline", with "cert" meaning an AuthenticationException inside or a SecureConnectionError. A timeout raises OperationCanceledException instead. The existing comment says this ends silently in Handle, so a server that never answers leaves the client with no JSON at all. I want to catch OperationCanceledException here too and reply with status 0 and error "offline". The catch needs a filter on ctx.RequestAborted not being cancelled. If the caller disconnected, the cancellation is theirs, and writing a response is pointless, so that case should still fall through as before.

For the test, I stand up a TcpListener that completes the TLS handshake with a self-signed certificate and then never writes a byte. I connect to it with that certificate's Sha256 pin, so the fingerprint check passes, and assert that login returns "offline". Then I dispose the held client and stop the listener. The comment says 20 s, which I assume matches the HttpClient timeout set elsewhere; that still needs a look.